The library import routine handles the same failures in more than one place. The target block group is resolved through a caller-side count check, and a missing imported object has its own log-and-skip branch beside the per-file exception handler. I want one streamlined path for both.

Right now the target block group is only resolved through ImportHelper.CreateOrGetBlockGroupStructure when groups is non-empty. Otherwise the original blockGroup is used. I'd rather always call the helper and fall back to the incoming blockGroup when it returns null. That keeps the "no subgroup" case explicit without a separate branch. I still need to check that the helper accepts an empty groups list without throwing, and whether it returns null or the base group in that case.

Inside the file loop, the imported object is looked up first in blockGroup.Blocks and then in typeGroup.Types. A null result gets its own error message and a continue. The surrounding try already catches Exception, so I plan to pass the lookup result straight to folder.Types.Create and let that handler report the failure. The cost is that the specific "'{name}' not found after the import" message goes away. Whatever the catch logs has to identify the file well enough, so I need to look at that handler. A test should cover an import with no groups, an import with nested groups, and a file whose type cannot be found afterwards. For the last one, check that it is logged and the loop continues with the next file.